The address search window still calls its lookup under a Google-specific route, and it keeps that route as a public constant on the window class. Other shared windows do the same. The address search should use the provider-neutral address route. Every endpoint name should live in the one shared place where the other API routes are kept, so that routes are easy to find and change.

Today `AddressValidation` holds a public const `AddressSearch` set to "Google/AddressSearch". `Search_Click` sends a GET through `ApiService.Select<List<GoogleAddressData>>` with that route and the trimmed search text. It binds the result to `lstAddresses` and warns when nothing comes back. `CustomerMultiSearch` and `CustomerUtilities` also keep their own route constants. The `MELSAVEL.Common.APICalls` namespace already groups routes in static classes such as `StaffCalls` and `CustomerCalls`, so I'll add an address group there and point the window at it. I'd rather do that than keep a local constant and only change its value.

The route value itself changes to "Address/Search". That only works if the backend answers at that path, and I still need to confirm it does. The old constant is public, so I also need to search the project for any other use of `AddressValidation.AddressSearch` before I remove it. The request shape, the result type and the empty-result warning stay as they are. A test should check that a search sends a GET to "Address/Search" with the trimmed text, and that an empty list still shows "No matching address found."